The gas safety record tests are written as if the database and the view models outlive each test. Every test invents a random job ID, looks its job up by that ID, and only checks that record IDs match a pattern like OBDELIA-LGSR-A- followed by six digits. They also walk the open pages to release view models before starting. Each test should start from a fresh app with empty data, so the tests should say exactly what a user sees: job J100, a first record numbered 000001 and a next one numbered 000002. Loose checks hide numbering bugs.

Today StartWithJob first calls CloseOpenPages. That helper walks the modal stack plus the main page and all their descendant pages, and calls OnPopAsync on each BaseViewModel binding context. The goal is that view models kept in SimpleIoc for the whole process do not carry into the next test. Then the helper creates the app, adds a job whose ID is "J" plus eight characters of a new Guid, taps the row made from that ID and "Alice Smith", and returns the JobsDB item whose sJobID matches. Its summary comment says the database lives as long as the process and that each test adds its own job.

Because of that assumption the record tests cannot know what number the numbering gives. The creation test only checks sRecordID against a regex, and to check that the next record takes the next number it parses the six digits after position 15 of both IDs and compares them with a +1. The view test looks for the "Record ID: OBDELIA-LGSR-A-" prefix only, and the PDF test uses a regex again. None of these would fail if numbering started at the wrong value or carried over from an earlier test.

I am dropping that assumption and relying on each test starting from a fresh app with empty data and fresh view models. That is what makes a fixed "J100" and exact IDs valid. I still need to confirm that TestPhone.CreateApp, or the way the test runner isolates tests, really gives that. If it does not, the fixed values will fail on a second run or depend on test order, and I would have to fix the isolation rather than go back to the workarounds. Once isolation holds, CloseOpenPages serves no purpose. Keeping it would also hide a leak that isolation should catch, so I remove it and its call rather than keep it as a safety net.

With fresh state, StartWithJob types "J100" with the other customer fields, taps "J100 | Alice Smith", and returns JobsDB.GetAllItems().Single(). Single is stricter than filtering by ID, because it also fails if any other job exists, so it checks isolation itself. I also shorten the summary so it no longer says the database outlives the test.

The record assertions become exact. The first saved record must be "OBDELIA-LGSR-A-000001". After a second CreateRecord, the first item from GetGasSafetyRecordsListForJobID must be "OBDELIA-LGSR-A-000002". That keeps the existing premise that this list puts the newest record first, which I should check still holds. The on-screen text must contain "Record ID: OBDELIA-LGSR-A-000001", and the PDF text the same string, matched with Assert.Contains instead of Assert.Matches. The digits now pin down zero-padding to six places and a start at one, not just the shape of the ID.

The other assertions stay as they are, for example the title "Landlord Gas Safety Record", customer "Alice Smith", the FAIL outcome for the pipework inspection, "Location: Kitchen" and the next safety check date. The share step still waits on Share.LastShareDirectory changing. A run of the whole class in any order should pass, and running one test alone should give the same IDs as running it after the others.